An anomaly record created with the default constructor and filled by loading its file directly cannot save. Asking it for the next id fails instead of writing the new counter back to the file it came from. Also, when writing the anomaly file fails, the save still reports success and the file may be left damaged. Saves should go back to the loaded file, and a failed write should report failure and keep the last good file.

Today `save()` always builds its target from `m_projectPath` and `m_projectName`. After the default constructor the project path is never set, so a record filled only through `loadXmlFile` has nowhere to save. I will have `loadXmlFile` remember the filename it was given. When `m_projectPath` is null, `save()` will hand that name to `saveFile` and return. I'd rather not guess a project layout from the filename, and I'm keeping the path-based save as it is. The name is stored before the existence check, so a missing file still gives save a target. A test should take a default-constructed anomaly, load the file under `system/anomalyList/FJ`, call `nextId()`, and then check that a fresh `tbl_anomaly(root, "Demo", "FJ")` reads the same `lastId`.

In `saveFile`, a failed `xmlDoc.Save` shows a warning but still returns true, and the old comment admits the in-memory counter is then ahead of the disk. I will make it return false. Before that I will try to copy `a_XmlFilename + ".old"` back over the target, ignoring any error from the copy. This way the next load continues from the last saved id rather than from 0. I believe `saveFile` writes that `.old` backup earlier, but I still need to check. The counter in memory still stays advanced, and callers that ignore the result will need a look.